The angle parsing in AngularModule uses the raw literal 0.017453292f, which is a degrees-to-radians factor, to convert the JSON "angle", "minVerticalAngle" and "maxVerticalAngle" values. A reader cannot tell that at a glance. The code should state the conversion plainly so it is readable and clearly correct, with no change in behaviour.

Right now AngularModule reads "angle" from the JSON and multiplies it by 0.017453292f. It multiplies "minVerticalAngle" and "maxVerticalAngle" by -0.017453292f and then adds Mathf.PI / 2, so degrees measured from the horizontal become radians measured from the vertical. That literal is π/180, but it is written as a magic number. Unity already provides Mathf.Deg2Rad for this, so I'll use it and write the negation as a unary minus in front of it. That keeps the sign and the PI / 2 offset exactly as they are.

The value of Mathf.Deg2Rad should match the literal to float precision, so parsed angles ought to stay the same. A quick test could load a module with known degree values and check that the radians and the vertical offsets come out as before. The same literal probably appears in other files, and those still need a look.